The entity wrapper code in DatabaseServices no longer builds against the current native bindings. The bindings now expose their own enum types for line weight, collision type, drag and grip status, intersection type and osnap mode, and declare native output parameters as out rather than ref. The managed wrapper still passes and returns its own enums directly and calls with ref, so compilation fails here and in sibling wrappers. The wrapper should compile again and keep its public API and runtime behaviour unchanged, so callers see no difference.

Right now the Entity wrapper treats the managed enums and the native ones as interchangeable. The LineWeight getter returns whatever `lineWeight()` gives back, and the setter hands `value` straight to `setLineWeight`. CollisionType comes back from `collisionType()` as is. DragStatus, GripStatus, the intersect type in both `intersectWith` overloads and the snap mode in both `getOsnapPoints` overloads are all passed through untouched. `getTransformedCopy` and `getPlane` receive their output arguments by `ref`. This only worked while the binding signatures used the managed types and ref parameters. The bindings now use `GcDb.LineWeight`, `GcDb.DragStat`, `GcDb.GripStat`, `GcDb.Intersect` and `GcDb.OsnapMode` and mark those outputs as `out`, so every one of these call sites fails to compile.

The smallest fix that keeps the public surface intact is an explicit cast at each boundary. Values going into native code are cast to the GcDb type, and values coming back are cast to the managed type. This assumes the numeric values of each managed enum match its native counterpart one for one. That holds for enums that mirror the native header, such as line weights, drag and grip status, intersect and osnap modes. I still need to confirm it for each pair rather than assume it.

A neighbouring wrapper shows why the check matters. There FlowDirection is not cast; its managed names (BottomToTop, TopToBottom) are paired with kBtoT and kTtoB through an explicit two-way mapping instead. I use a mapping like that only where the values differ and a plain cast everywhere else. Writing switch tables for every enum would add code and extra failure points without changing results. Casting also keeps out-of-range values flowing through unchanged, as happens today, instead of silently turning them into some default.

The null-handling paths stay as they are. A missing native object still reports `LineWeight.ByLayer`. The LineWeight setter still goes through `Let`, so it does nothing when `m_imp` is null. CollisionType still falls back to `CollisionType.None`, and the grip and drag setters keep their null-conditional calls. For `getPlane`, switching to `out` makes the `default` initialisation of `planarity` redundant, but it is harmless and I leave it. Planarity is still discarded and only the plane is returned. In `GetTransformedCopy`, `gcEnt` still starts as null, and `Interop.Check` throws on a bad status before the value is used. The ownership handoff through `swigRelease` and `RXObject.Create(..., true)` is unchanged, so the clone is still freed only once.

Other wrappers need the same treatment. Database has `celweight` and `dimlwd`, and its error status now compares against `eOk`. The MLeaderStyle properties cast to the nested `GcDbMLeaderStyle` enums, and the table style members cast row and grid-line types. `LayoutEventArgs` becomes `partial`, probably so another part of the type can live in a separate file. I still need to check that any such part agrees on its modifiers and base class. Usings that are no longer resolvable are dropped in those files, and I should look over the remaining files in this namespace for the same patterns.

Tests should cover the boundaries. Setting and then reading each LineWeight value on a real entity should give back the same value, including ByLayer, ByBlock and the numbered weights. CollisionType on an entity with no native object should be None, and reading it on a real entity should give a valid value. `GetPlane` should return a populated plane. `GetTransformedCopy` should produce an independent entity that can be disposed without double-free. Grip, drag, intersect and osnap calls should behave as before for representative values, and FlowDirection should round-trip both directions.